Belt items cannot yet be defined in the item data. Nothing in an item says that it builds a conveyor belt or how fast that belt moves, so a placed belt gets no belt behaviour. Item data should set a belt's speed, and a placed belt should move cargo at that speed.

When item protos load, ItemProtoSet copies per-item values into each prefabDesc. These include storage size, power generation, and the station, fractionator and spraycoater flags. Nothing about belts is copied, so the factory cannot tell that a building is a belt. I follow the GenEnergyPerTick pattern: ItemProto gets one integer, BeltSpeed, where 0 means "not a belt". prefabDesc.isBelt is then set from BeltSpeed > 0, and the value is copied into a new prefabDesc.beltSpeed. Deriving the flag from the speed is better than a separate bool, because a flag and a speed set apart could disagree, for example a belt with zero speed.

Because of the strict comparison, a zero or negative speed counts as no belt, and items that leave the field at 0 behave as before. PlanetFactory, where it sets up an entity's components from its prefabDesc, also needs to call cargoTraffic.NewBeltComponent with the speed when isBelt is true. The belt items' data will probably need values too. A test should check three things: a positive BeltSpeed sets isBelt and carries the exact speed through; 0 leaves isBelt false; building such an item creates a belt component with that speed.